In the stadium rotation script, some local and parameter names are misleading. The yaw sign is called an angle, and the scene-loaded handler has a placeholder parameter name. I want names that say what the values are, so the code is easier to read, with no change in behaviour.

In Rotatecamera, the local called angle holds only +1 or -1, depending on _ClockWise. That value is the sign of the rotation, and the real angle per frame is _Speed times Time.deltaTime times that sign. Calling it angle suggests degrees, which is wrong. I'm renaming it to direction, since the comment above it describes it as the sign of the per-frame yaw. SceneManager_sceneLoaded takes its LoadSceneMode argument as arg1, an auto-generated style name. I'm renaming it to mode.

Both renames are local to this file. A method parameter name does not affect how the handler subscribes to the sceneLoaded event, since only the signature matters. Nothing else needs to change, and the rotation maths and the scene check stay exactly as they are. The same readability pass probably touches other scripts too. There is no real logic here to test. A quick check that the menu camera still turns the same way at the same speed, and that stadium scenes still trigger the handler, is enough.